The English birth certificate conversion records the wrong sex. When the 7th digit of the mother-side resident number (Jumin) is odd, the converted record says female, and otherwise male. That is backwards: odd digits mean male. Converted certificates must carry the correct sex.

Right now the conversion takes the 7th character of the decrypted `clR.Jumin` with `Mid` and sets `clR.Sex`. For "1", "3", "5", "7" and "9" it gives "F", and every other value gives "M". The comment above the code states the same inverted rule, so it has to change along with the code. In a resident number an odd 7th digit marks a man. So I swap the two branches: odd digits give "M", and everything else, including an empty or missing Jumin, gives "F". The `Select Case` layout already isolates the decision, so flipping the branches is the smallest fix. I don't need a new helper. The default for empty values also flips to "F". That follows from the rule, and the comment needs to say so. Other converters probably have similar sex logic and should get a quick check.

The test for chkEngBorn should pin this down. With a Jumin whose 7th digit is 1, `cl_sex` in certificatelist must come out as "M".